Searching the forum list in fuzzy ("模糊") mode for a keyword that matches no posts does not give an empty result as it should. A search with no matches should show an empty list with a zero count ("共0条记录"), not other posts or an error page.

In the forum list page, the fuzzy search first runs a lookup and gathers the ids of matching posts into `wherein`. It appends each id with a trailing separator, then cuts the last character when the string is non-empty. When nothing matches, `wherein` stays empty. The later query that uses it then probably either has an empty id set, which the database rejects, or loses the filter and lists everything. I still need to check exactly how it is used downstream.

The smallest fix is to give `wherein` a value that no real post id takes, such as "0", when no match is found. The query stays well formed and simply returns no rows, so the paging and count code can stay as it is. A separate early-return path for "no results" would touch more code. The test should search fuzzily for a phrase no post contains and check that the page reports "共0条记录".